The shared enums and control types used by the fitting views have been renamed. Side.Y is now Side.Binaural, the drop-target states are now Allowed and NotAllowed, and a second CursorType now clashes with the one from Zenrovio.Shared.Controls.WPF. The gesture view model in the accordion configuration section no longer builds, and neither do several wireless-configuration and tinnitus views. The build needs to work again with no change in behaviour. Separately, callers need a plain way to remove a gesture's assigned function, leaving the gesture disabled, without having to know which function value means "no function".

The gesture view model uses Side.Y in five places. Four of them are the linked-sides guard, `(IsWireless == false && CurrentSide == Side.Y) || DoesFunctionRequiresSyncForNFMICrosGestures()`. It decides whether the opposite-ear gesture is cleared along with this one, whether a drop from the opposite-ear twin is ignored, whether a same-type drop counts as a move, and whether the twin gets the same function view model. The fifth is the popup-text check, `CurrentSide == Side.Y || IsNFMIReceiver`. The comment around the popup-text check talks about "editing both sides", so Side.Y has always meant the binaural case. The new name, Side.Binaural, says what was already meant, and replacing it one for one keeps every condition as it is.

The drag-over code sets `DropTargetState` to Valid when `SupportsAnyFunction(functionsBeingDragged) && IsGestureDraggable()` is true and to Invalid otherwise. The enum now uses Allowed and NotAllowed, so Valid maps to Allowed and Invalid to NotAllowed. The comment says unselected gestures fall back to Default. That branch does not change, and I need to confirm Default still exists under that name.

The CursorType problem is an ambiguity, not a rename. This file imports Zenrovio.Shared.Controls.WPF and probably another namespace that now also declares a CursorType. A using alias that points CursorType at Zenrovio.Shared.Controls.WPF.CursorType settles it without qualifying every use. Removing one of the namespace imports might also work, but both namespaces are probably needed for other types. The alias is the smallest fix, and it matches what the wireless-configuration and tinnitus files need for the same clash. Those files also pick up the matching renames: Side.BINAURAL, R and L become Binaural, Right and Left; the message-box icons become Warning and Exclamation; FittingInstrumentSource.Simulated becomes Simulation; and accessory NotPaired becomes None. One of them fully qualifies Memories and another uses a scoped `using static` for an ambiguous ForEach. I still need to sweep the rest of the solution for any leftover uses of the old names.

For clearing a gesture, every caller currently has to know that "no function" means UserControlFunction.Disabled and call SetSelectedFunction with it. I'll add a public ClearSelectedFunction(bool updateAdjustment) that forwards to SetSelectedFunction(UserControlFunction.Disabled, updateAdjustment). Doing it this way, rather than resetting fields directly, means all the work SetSelectedFunction already does still runs, including RefreshFunctionProperties. The updateAdjustment flag is passed straight through, so callers can still clear the view without writing to the adjustment, for example while rebuilding state.

One edge case is linked sides. Whether clearing one ear also clears its twin depends on how SetSelectedFunction handles the binaural and NFMI CROS cases, not on the new method. The comment near the first guard says the twin is cleared only when it holds the same function, so an independent assignment on the other ear survives. I should check that this applies on the clear path too and not only on the drop path. Another is a gesture that is already disabled; calling clear on it should do nothing harmful.

Tests should check the following. With CurrentSide set to Binaural and not wireless, moving a function off one ear clears the opposite gesture only when it holds the same function. Dragging a supported function over a draggable gesture gives Allowed, and otherwise gives NotAllowed. ClearSelectedFunction leaves SelectedFunction equal to Disabled and respects updateAdjustment. The right-ear popup text stays empty when editing binaurally and a left counterpart exists.